In a group chat, a text I send can linger as its temporary placeholder: the open chat does not settle on the server's copy of the message. When the chat is reopened, the message should appear exactly once. A failed message that I delete from the resend action sheet also stays on screen. The open chat should follow the stored state, so sent messages show once and deleted placeholders go away.

A refresh with ScrollDirection.None starts from the newest shown message, and the repository pages strictly after that timestamp. So the newest row is never read again, and a change to its state never reaches the view. Any placeholder older than that newest message is not revisited either. The merger also drops the current user's non-"temp_" text and alert messages on a Down scroll, which hides the server copy rather than reconciling it. I will make the repository read from the timestamp inclusively when the direction is not Down, and remove that filter from the merger. In RefreshMessages, for a None refresh, I take the minimum of the given timestamp and the send times of all shown placeholders, those whose ChatMsgId starts with "temp_". That way the read covers every placeholder still on screen.

When the results arrive, any placeholder whose id is missing from them was probably replaced by the server's copy or deleted from the store, so I remove it from Messages. I only trust this when the page is not full, that is, fewer than pageSize items or none at all. A full page may stop before a placeholder, and pruning then would wrongly drop live ones. A null or empty result still prunes before the early return. The tests should check that a sent text ends as a single non-temp entry, still appears once after reopening, and that deleting a failed text empties the chat.